The screen identifiers used to pick the on-screen guidance text for the MultEQ Pro wizard are hard to follow. Many are named after speaker-table slots, such as SPK_TBL_TFL or SPK_TBL_SLA, or after things the screen is not about. The case that returns the room-dimension text is called AMP_ASSIGN, and the one that returns the equipment text is called ROOM_DIM. Anyone tracing which screen shows which help text is misled. Each screen identifier should name the screen it stands for, and every screen must still show exactly the guidance it shows today.

The guidance method is one switch over MultEQProScreen, and each case returns a fixed RTF string or null. Two cases share a null result, meaning "no guidance text". Four cases build their text from the model: SPK_TBL_TFL and SPEAKER_CALIB choose "rear panel" or "front panel" by exact model-name match, and SPK_TBL_SLA and SPK_TBL_TFR branch on mdl.rLFCSupport == false. The rest return plain literals. The behaviour is fine. The problem is only in the names.

Several labels do not match their text. AMP_ASSIGN returns "Enter the dimensions of your customer's room", and its own comment says the wording does not mention amp assignment. ROOM_DIM returns the equipment-information bullets. SPEAKER_XOVER returns the crossover-order text, which reads like a detection-results screen. The SPK_TBL_* names look like speaker-table indices; another file uses SPK_TBL_SL as an index into detectionResult. Here they label screens such as the filter/target-curve choice and the save step. I plan to rename each member after what its text describes: AmplifierGainMatching, Unknown (for the old MESSAGE_DIALOG), ZoneConfiguration, RoomDimensions, EquipmentInfo, InputConfiguration, Measurement, DetectionResults, FilterOptions, SaveResults and DynamicVolume.

One alternative is to leave the enum alone and move the RTF bodies between cases so the text fits the old names. That would change which help text each real screen shows, which is the opposite of what is wanted. Another is to add comments explaining the mismatch. The existing comments already try to do that, and they have not made the code easier to read. Renaming the members while keeping each case body on the same screen keeps the output the same and removes the confusion. The renames in the other files (VSpeakerType, ChannelLocation, eRESULT, Win32Error) are the same kind of cleanup, so this fits.

The main risk is the enum values. The member backing each case has to stay the same underlying screen. If the enum declaration is reordered or renumbered, or if any value is persisted or compared numerically, a rename could silently send a screen to the wrong text. I still need to check the declaration and every caller that passes a MultEQProScreen, so that each site moves to the new name with the same meaning. Any string-based lookup, such as Enum.Parse or a name stored in settings, also needs checking, because a rename breaks those at run time rather than at compile time. The compiler will catch every symbolic reference that I miss.

The comments next to the cases now sit under new names. The AMP_ASSIGN remark about amp assignment will refer to a name that no longer exists, so that comment probably needs rewording rather than keeping. The comment above the null pair should say those are the amplifier-gain and unknown screens. The RTF literals themselves, including the doubled backslashes and the duplicated room-dimension bullet, stay exactly as they are.

A test should pin down the mapping rather than the names. It should check that AmplifierGainMatching and Unknown return null, that RoomDimensions returns the room text, and that EquipmentInfo returns the equipment text. It should check that InputConfiguration and Measurement pick "rear panel" for the listed models and "front panel" for the others, and that SaveResults and DynamicVolume differ only by the containment bullet when rLFCSupport is true. Comparing against the strings returned before the rename, for every screen value, is the simplest check that nothing moved.